The aging tests pull their helpers from a static scene class through a static import. That class has its own copies of level loading, the frame-stepping wait, the child and collider builders, and a Rewired button accessor, all of which other level tests need too. The antibody and rhino tests have the same setup and even qualify a helper call by the class name. The aging fixtures should instead inherit the shared level-test helpers, so that loading, input and object building are defined once. Every existing scenario should still pass.

Today AgingTests derives from EngineTest and imports AgingScene statically. From that import it gets Level, RunUntil, AimAt, Shoot, Child, Box and a Buttons property that returns Rewired player 0. Level boots GameManager and loads scene 1. It builds the test's objects, then runs two extra frames because enemies take up their stage a frame after they wake. This duplicates what a general level-test base probably already offers. I want the aging helpers to live in an abstract class built on LevelTest, and the test classes to inherit from it rather than import a static class.

In that base, Level wraps LevelTest.Level and only adds the two frames enemies need. AimAt, Shoot, Prefab and ParticlePrefab become protected statics. Child, Box and RunUntil leave the aging class, so I expect them to come from the base chain. I still need to confirm that they exist there with the same signatures, including Box's trigger flag and layer name. Input presses and axes go through an Input member instead of Buttons. I expect that member to wrap the same Rewired player, but I should check it supports Press, Release and SetAxis.

Inheritance causes one snag that the static import hid. Inside a class, an inherited method called TwoStageAger or FiveStageAger would shadow the type of that name. Then expressions like TwoStageAger.AgeStage.Youngest would bind to the method group and fail to compile. So the ager builders need names that do not collide with the types: Ager for the two-stage one and StageAger for the five-stage one. Plant no longer builds its own Sprite child with an Animator. I expect the Ager helper to build that child, but I must verify the plant still has the sprite and animator that TwoStageAger looks for. If it does not, the plant would fail quietly rather than loudly.

For the cursor test, the plant is given an ageMeter_increment_value of 2 through Set. That way, holding Age takes it to Oldest inside the 120-frame limit RunUntil is given. I should check this against the ager's default increment rather than assume it. I am also dropping "solid" from the Creature description. Its prose should describe the body as it is built, and I should check it against how the creature's collider is actually set up. In PlayerTests, the Vi comment gains a note that her body sits on the entities layer, which age shots pass. That explains why a shot reaches her trigger collider rather than stopping on her body.

AntibodyRhinoTests gets the same treatment. It moves to the new base, uses Input.SetAxis for horizontal movement, and drops the AgingScene qualifier on Box. Any other file that uses AgingScene statically needs the same switch, and I should search for remaining references before deleting the static class.

The tests themselves pin down the behaviour. The controller test checks that a stick held 10 degrees up still hits the plant, although the bow turns in 15-degree steps. The cursor test checks the sprite name "Open 1", ripening to Oldest while Age is held, and tickUp clearing after release. The antibody test checks the shield throw once the player walks into range. All of them assert that EngineHost.Exceptions stays empty, which guards against a helper that changed behaviour when it moved.